Moving a given tab to a new position goes wrong once the tabs have been reordered. The tab ends up in the wrong place, or a different tab moves. Moving a tab should always act on the order the user sees, even after a reorder.

The overload of MoveTab that takes a target index and a tab finds the tab's current position with IndexOf on the unsorted list, which is in dictionary order. It then hands that index to MoveTab(int, int), which works in the sorted tab order. The comment there assumes SortCurrentTabList keeps both orders the same. After ReOrderTabs to t3, t1, t2, that assumption probably no longer holds. The old index is then wrong, and the move shifts the wrong entry.

I will sort the unsorted list with TabIndexComparer before calling IndexOf, so both indices come from the same sorted order, and I will update the comment to match. I could instead try to keep the dictionary in sorted order after every reorder, but that is more fragile than sorting this local list where the index is read. The early return before this point stays as it is.

In the test, after the t3, t1, t2 reorder, moving t2 to index 0 must give t2, t3, t1. A second call then moves t2 to index 2, so the move works from a front position too.